When a DALI port has input devices with several enabled instances, the enabled-instance signals can end up pointing at the wrong instance after the enabled arrays are built. A signal is sometimes remapped more than once and lands on a later instance. Each instance signal should keep pointing at its own instance after compaction and sorting.

For each enabled input device on a port, MountEnabledECGArray walks its instances. For every instance it rewrites each of that device's dlObjects whose InstanceIndex equals the instance's Index, setting it to enabledInstancesOnPort.Count. That count is probably the instance's position in the enabled list. The compacted value is written back into the field the loop is still matching against. When a later instance of the same device has an Index equal to that new value, the signal matches again and is moved forward. Take a first device with one instance and a second with instances 0 to 2. The signal for the second device's instance 0 gets 1, then matches instance 1 and moves on again. A cascade like this breaks the later mapping in SortEnabledInstancesArray.

I want each signal compacted exactly once. I'll record the ConfigID of every signal already rewritten on this port, in a list scoped per port, and skip those. Breaking after the first match would not work, because several signals can share one instance. Keying on ConfigID assumes it is unique per signal, which I still need to confirm. The test should build that two-device layout and check that every enabled signal resolves to its own short address and instance number.